When a screen capture is saved and JPEG or PNG is picked as the file type, the capture is not written in that format; only BMP and GIF work. Every type the save dialog offers should produce a real file in that format.

The save handler switches on the dialog's FilterIndex. Index 1 clones SourceImage to 24bpp and saves it as BMP. Index 2 saves it as GIF. Any other index goes to the default branch, so picking JPEG or PNG never writes a JPEG or PNG file. The BMP path also never disposes the cloned bitmap, so each BMP save leaks a full-size GDI+ image. I will add Jpeg and Png cases for the next two indexes and wrap the clone in a using block. I should confirm that the filter string lists jpg and png at positions 3 and 4. I am keeping the index switch, not reading the format from the extension, because the dialog adds the extension itself and the switch already follows that pattern.

The test should become a theory. Starting from GIF, it steps down zero, one or two entries in the type box. For each choice it checks that the file with the expected extension exists, that it is 200×100, and that its RawFormat matches the chosen format, not just that some file appeared.